In the radio-choice dialogs, tapping OK with no option checked still calls EventoOk, passing a null button, and then closes the dialog. Users then end up with an unchosen selection. OK should do nothing until a choice is made, leaving the dialog open.

Right now the OK handler reads _radiogroup.CheckedRadioButtonId. When nothing is checked that id is -1, so Dialog.FindViewById returns null. The handler only checks whether EventoOk has subscribers, so it calls EventoOk with a null sender and then Dialog.Cancel(). Any subscriber that casts the sender or reads its text either fails or gets nothing. The simplest fix sits right where the handler already gates on EventoOk. I also require _selezionato to be non-null, so OK neither reports nor closes when no option is checked. I could have disabled the button until something is checked, but that needs listeners on the group and state tracking. The guard is local and leaves the no-subscriber behaviour as it is. I update the comment to describe the new behaviour.

The receiver-type dialog has the same pattern and needs the same guard. A UI test should tap OK with nothing checked and assert that the dialog title is still showing. It should then pick an option, press OK, and assert that the flow continues. The test should cover both the "Add receiver" and "Add remote control" dialogs.